When loading fault data from the equipment, any failed response leaves the faults screen stuck. If a fault report or fault event request fails, the completion step never runs unless the very last response happens to succeed. The tree is never filled, the spinner keeps going and the ribbon is never updated. A failure reading the fault list has the same effect. The screen should always finish loading: show whatever loaded, stop the spinner, report the error, and leave the user able to delete or refresh faults. After a successful load, the faults ribbon options should be enabled correctly.

Right now the fault report response handler raises `_FaultReportsRequests`, updates `ProgressLoad`, and on error sets `_IsError` and returns straight away. That return comes before the completion check comparing `_TotalFaultReportsRequests` with `_FaultReportsRequests`. As the existing comment says, a failure on the final response means the tree is never filled. The fault events handler works the same way: on error it returns before the check of `_FaultEventsRequests - AmountIndex` against `_EquipmentData.ProductionEquipmentVersion.FaultEvents`. The read-fault error branch sets the message and `_IsError` and then returns, leaving `IsSpin` on and the ribbon unchanged.

My fix keeps the early return on error only while other responses are still pending. When the failing response is the last one, it falls through to the normal completion path, so the tree is filled with what arrived and the usual finishing code runs. I considered copying the completion logic into the error branch, but that would duplicate the code and could drift from it. Reusing the same equality test the completion check already uses keeps the two in step. In the read-fault branch there is nothing further to wait for, so I stop the spinner there, enable the partial faults options (delete and refresh), and call `CheckError` before returning. In the visibility block, the events-option selectors look wrong for this screen. When events are visible I switch to enabling all faults options; otherwise I enable the partial set.

One edge case: the completion code after the error branch has to cope with missing data from failed reports. That probably needs checking. Tests should cover three cases: the last report response fails and the tree still completes with `_IsError` set; the same for the last fault event; and a read-fault error stops the spinner and leaves delete and refresh enabled.